The cursor animation code in the tutorial base class (TutorialVpBase) writes to the cursor's localPosition with explicit Vector3 casts in both of its cursor-movement loops. The casts add noise to code that is already dense and can draw redundant-cast warnings from the IDE or analyzers. The casts should go, so the assignments read cleanly and consistently. The cursor must still move, pause and restart exactly as it does now in both loops. This is a tidy-up only, with no change to behavior.

Both cursor loops behave the same way. At posIndex 0 they call cursorAnim.Init with the first two points and place the cursor at cursorAnim.MovePos(). After that they call Move and MovePos on each step. When the move ends and the next entry equals Vector2.zero, they skip ahead two entries and snap the cursor straight to that point. Each write to cursor.transform.localPosition goes through an explicit (Vector3) cast. The points in movePos and pos are compared against Vector2.zero, so they are probably Vector2. MovePos probably returns Vector2 as well, but I should confirm that in the cursorAnim class.

Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0, which is exactly what the explicit cast does. If MovePos in fact returns a Vector3, the cast was an identity and dropping it is still harmless. So I can remove the casts and keep every assignment as is, with no helper or local variable. Adding a helper would only move the same conversion somewhere else. I am changing all six assignments, three in each loop, so the two loops stay alike.

The one edge case is a cursor that relies on a non-zero z. The old cast already zeroed z, so nothing changes there. No other code needs to change. A test is hardly needed, but a quick run of a tutorial should show the cursor following the same path and still pausing at the zero markers.